Several names in the tile and page code are misspelled or say nothing about what they hold: SetbackgroundImageSourceToTileIfExists, IsCreatetdTileValid, parenTileId, and a folder path stored in fullPathToGpx. They should be renamed to read correctly and describe their contents, so the code is easier to search and maintain.

In the tile media helper, SetbackgroundImageSourceToTileIfExists has a lowercase "b" that doesn't match the casing used elsewhere. In the path helper, the string built by dropping the last two segments of path and joining the rest with "/" is a folder, yet it is called fullPathToGpx, which is probably left over from some GPX-specific use. I'm renaming the method to SetBackgroundImageSourceToTileIfExists and the local to folderPath. What the methods do stays the same: the same folder string is still joined with projectFilePath.

Renaming a public method means updating every caller. The tile view model creator service calls it while initializing a view model, so that call has to change. In the same pass I'm fixing nearby misspellings: IsCreatetdTileValid, CreateDetailPopupViewmodel, parenTileId in the product detail interface and its implementation, and IsAtLeastOneFeatureWithAValueExiting. Parameter names in C# can be bound by named arguments, so I need to grep for any call that passes parenTileId by name. No tests are needed beyond confirming that the build succeeds and existing tests still pass.